When both texts are empty, the fuzzy similarity score is not a usable number, so comparisons against the minimum-similarity threshold fail. A query no longer than the fuzzy prefix length (for example "p" with prefix length 1) then finds nothing. Two empty texts should count as identical, with similarity 1.

GetSimilarity takes the result of GetDistance and returns 1 minus that distance divided by Math.Max(other.Length, n). If the other span and the stored text (length n) are both empty, the distance is presumably 0 and so is the denominator. The float division then gives NaN, not an exception, and NaN fails every comparison. A threshold check like FuzzyMinSimilarity rejects it without any error. My guess is that the suggester compares only what follows the fuzzy prefix, so a one-letter query with prefix length 1 ends up comparing two empty texts, but I still need to check that.

I could return 1 early when both are empty. Clamping the denominator to at least 1 is smaller and does the same thing: 0/1 gives similarity 1. When either text is non-empty the maximum is already at least 1, so those results do not change. I'm also extending the doc comment to state the empty case. The suggester test should check that with FuzzyPrefixLength 1 and FuzzyMinSimilarity 0.5, the query "p" returns "pump:3", the same result as "pimp".